The DVS wizard's switch-create factory method gives the caller a different command object from the one it queues in the root composite command and records in the commands map. Anything the caller sets on the returned command never reaches the queued one. The caller should get back the exact command that will run.

Right now the method builds a DvsCreateCommand, adds it to mRootCompositeCommand, and stores it in mCommandsMap under folder.Guid, since the switch does not exist yet. Then it returns a brand-new DvsCreateCommand built from the same folder and createSpec. The comment even says the returned object is a separate instance. So whatever the wizard does with the returned command, such as changing it or reading its state after execution, has no effect on the queued command and tells it nothing. I could keep making copies and sync them somehow, but the simple fix is to return dvsCreateCommand itself and update the comment to say it is the same instance.

The sibling factory methods, like CreateDVPortgroupCreateCommand, probably follow the same pattern and are worth a look. A test should call the create method and check that the returned reference is the same object as the one in mCommandsMap under folder.Guid and as the one added to the root composite.